The scene-building code for the Parliament and Bridges levels sets up the Win and Lose sides of each finish screen with the same five steps, repeated four times in total: a progress-percent label, a progress slider capped at 100, a rewarded-ad wrapper, and a click handler on its button. Each copy differs only in the "Win" or "Lose" name prefix and the parent object. This is tedious to read, and it is easy for one copy to drift from the others. I want each side built from one shared definition, with the resulting scene objects unchanged.

Right now the Parliament finish setup casts manager.FinishUI to ParliamentFinishUI. For each side it looks up a "…ProgressPercent" label and a "…ProgressSlider" slider under Win or Lose, sets the slider's maxValue to 100, looks up the "…RewardedAd" object, and wires "…RewardedAdButton" to manager.ShowRewardedAd. Bridges does exactly the same against BridgesFinishUI. Only the prefix and the parent change, so a typo in one name or a forgotten maxValue would show up on one screen only.

I'll add a shared static helper in the partial Scenes class. It takes the side prefix, the parent GameObject and the UnityAction, builds the four pieces in the same order, and returns a tuple (Text, Slider, GameObject). Each caller deconstructs the tuple straight into its own finish fields. I prefer returning a tuple over passing in the finish UI, because ParliamentFinishUI and BridgesFinishUI are different types. I don't know whether they share a base class that exposes these fields, and a tuple avoids depending on that. The Parliament-only HealedCount and NotHealedCount labels stay where they are, since they aren't common.

The child names must come out exactly as before, because the prefix concatenation has to reproduce "WinProgressPercent", "LoseRewardedAdButton" and the rest. Any other scenes that repeat this block probably should move to the helper too, and that still needs a look. A test should build both scenes and check that each side's percent label, slider (maxValue 100) and ad wrapper are assigned. It should also check that clicking each rewarded-ad button calls ShowRewardedAd.